Two drop-down bugs need fixing. First, a drop-down set to stick to the side border still gets moved by its alignment setting, so it leaves the border. Second, when an item click closes a chain of nested drop-downs, each parent decides whether to post changes from its child's AlwaysPostChanges instead of its own. Both should follow their own settings.

In the sizing path, after UpdateDropDownLocation places the drop-down, ApplyDropDownAlign always runs and overwrites x and y. That defeats DropDownOwner.StickDropDownToSideBorder, because the border placement is replaced by the aligned position. The simplest fix is to skip alignment when the owner asks for side-border sticking. I'd rather do that than teach ApplyDropDownAlign about the border mode, since the comment already treats alignment as the final override. The comment needs rewording to state the exception.

In the close loop, doPost is taken from dropDown.AlwaysPostChanges while dropDown still refers to the form that was just closed. The next pass then closes the parent using the child's flag. I'll move that assignment so it comes after dropDown becomes the parent and the null check has passed. That way each parent posts by its own setting, and the clicked form still gets the caller's doPost and element. Tests should cover a nested chain where the child and parent have different AlwaysPostChanges values and check what each parent posts. They should also check that a side-border drop-down with a non-default alignment keeps its border position.